Several source files begin with their own Imports lines. The data-access helper imports Npgsql, other files import System.Globalization, System.Xml and System.IO, and the domain classes use a short alias, P, for the database helper. This makes the files inconsistent. A reader has to check the top of each file to learn where a type or the "P." prefix comes from. I want these files to carry no file-level Imports and to name each such type by its namespace where it is used. Behaviour must stay exactly the same. Every call, query and log line should work as it does today.

The database helper, ClassDbFunctions, brings Npgsql into scope with a file-level Imports. It then writes NpgsqlConnection, NpgsqlTransaction, NpgsqlCommand, NpgsqlParameter and NpgsqlDataAdapter bare in its fields, in the Connection and NewCommand helpers, in the shared Param factory, and in GetDataTable, ExecuteNonQuery and ExecuteScalar. Other files follow the same pattern with different namespaces. The CEED logic imports System.Globalization and System.Xml. The general helper imports System.Globalization and System.IO. The domain classes alias ClassDbFunctions as P so they can write P.Param. Each file decides for itself what is in scope, and the alias hides which class Param belongs to.

The simplest consistent rule is to drop the file-level Imports and name each type at its point of use. In this file that means writing Npgsql.NpgsqlConnection and the like. Npgsql is a root namespace, so that form resolves with no further import. In the other files it means IO.Path, IO.File and IO.Directory, Globalization.CultureInfo, System.Xml.XmlWriter, and ClassDbFunctions.Param in place of P.Param. I considered moving these imports into project-level settings instead. That would keep the short names, but it would widen every name into every file and still leave a reader unsure of the origin. Naming the type in place is more verbose, but it is explicit, and it matches what the code already does with Text.UTF8Encoding and System.Configuration.ConfigurationManager.

The partial forms need care. IO.Path and Globalization.CultureInfo only resolve if System is in scope, probably through a project-wide import. Unqualified DataTable in this file, and unqualified ClassDbFunctions in the Domain namespace, already depend on something similar. I have to confirm those project imports exist. I also need to check that no namespace called IO, Globalization or Npgsql exists under the project's own namespaces, because that could capture the partial name. Inside ClassDbFunctions nothing else changes. The connection is still opened lazily from the "CASConnection" string, commands still pick up objTransaction, and Param still maps Nothing to DBNull.Value.

Every remaining user of the P alias has to be rewritten. The domain files have many Param calls beyond the ones I am touching first, so I will search the whole project for the P alias and for the removed Imports. That way no file is left relying on a name that is no longer in scope. Callers outside this file that pass Npgsql parameters keep working, because the public signatures refer to the same types, only spelled out.

There is no logic to test. The real check is that the solution compiles with no unresolved names. Beyond that, a test should pin down that GetDataTable, ExecuteNonQuery and ExecuteScalar still run parameterised SQL, and that Param with Nothing still sends NULL. A smoke run of the CEED XML writer and the error log should confirm the date formats and file paths are unchanged.